In the backgammon AI's move search, some local names are cryptic abbreviations. The loop index over dice values is called rCuri. Inside the post-pass walk of the moves tree, the key and its child nodes are called _nmk and sndnm. Anyone reading or debugging the search has to work out what each name holds before they can follow the recursion. The names should say what they hold: a position in the moves array, a starting point, a tree node. Behaviour must stay exactly the same.

The recursive search loops over the moves array with an index named rCuri. It reads P from moves[rCuri]. When the roll is not a double, it sets that slot to 0 before recursing deeper and restores it to P afterwards. The name hides that this is just the position in moves, and that matters because the blank-and-restore has to hit exactly the same slot. I'll call it moveIdx and change every use consistently, including both the blanking and the restoring, so the pairing stays intact.

In the post-pass, each dictionary entry's key is copied into _nmk and pushed onto AImovesBuf. The loop then iterates ptr[_nmk] as sndnm. For each child it pushes CurPos, recurses through BoardPostpass on its Tree at lvl + 1, and may record its Score as AIBestScore, snapshotting AImovesBuf into moves. The key is probably the chip's starting point, since it is buffered just ahead of each node's CurPos, so I'll name it from. I'll name the child node, matching its MovesTree type. Neither new name clashes with anything else in that scope that I can see, though I'll confirm `from` compiles cleanly as a local there, since it is a contextual keyword only inside query expressions.

This is a rename only, so no logic, conditions or ordering change. The same kind of tidying is happening in other files, such as the dice statistics helpers and the game controller, but this file needs nothing beyond these locals. Existing AI behaviour tests should pass unchanged. If anything is worth pinning down, it is that a non-double roll still restores the blanked die, so later iterations see the original values.